Hours worked on a shift sometimes come out one minute short. An employee who clocks in and out 8 hours 20 minutes apart can be recorded as 08:19 instead of 08:20. This happens both when the exit is taken by fingerprint at the point-of-sale screen and when a supervisor enters a manual exit. The minute lost depends on the clock times involved, so it appears only now and then and is hard to reproduce. Worked hours must match the actual clock-in and clock-out minutes exactly, because they feed payroll and overtime.

In `frmEys_RegistroHuellaPdv`, and in two places in `frmEys_SalMan`, worked time is built as a decimal number of hours, `decHrsTra = decHor2 - decHor1`. It is then split into whole hours with `Int(decHrsTra)` and minutes with `Int((decHrsTra - Int(decHrsTra)) * 60)`. The pieces are zero-padded into the `HHmm` string stored in `NomEys_Htr`. In the fingerprint form, a comment says the minutes are deliberately truncated and gives 7.999 becoming 07:59 as the example.

That truncation is the cause. Twenty minutes is 1/3 of an hour, which has no exact representation. Depending on the clock-in and clock-out values, the subtraction lands just below or just above 8.3333…. When it lands below, the fraction times 60 is something like 19.9999 and `Int` turns it into 19. The inputs are whole minutes, so the truncation is not protecting anything real. It only turns representation noise into a lost minute.

I want to fix this where the value is computed, not by patching the output string. First I round `decHrsTra` to 6 decimal places, which collapses values such as 7.9999999 onto 8. Then I take the minutes with `Math.Round` instead of `Int`, so 19.9999 becomes 20. A half-done version of this would leave a gap. Rounding only the minutes would not help when the whole-hours part is itself one short because the value sits just under an integer. Rounding only the hours to 6 places could still leave a minute product like 19.99998 for `Int` to cut down. So both steps go in, and the comment about deliberate truncation goes away. Both calculations in `frmEys_SalMan` need the identical edit, since they repeat the same formula. One probably feeds the hours label `lblHrs` and the other the saved record, and they must not disagree. Other places in the project may compute worked hours the same way, so that still needs a look.

This relies on the entry and exit times being whole minutes. With that input, rounding to 6 places puts the fraction within a millionth of a multiple of 1/60, and the rounded minutes stay within 0–59.

The tests need to actually reach the failing case. The old fingerprint test used an entry two hours back and accepted either "0200" or "0201", which hid the problem. I am replacing it with an entry 500 minutes back, 8:20, and asserting exactly "0820" for `NomEys_Htr` and 8.3333 for `NomEys_HorExt`. The exit time is now, so the result depends on the current minute. As the comment in the test puts it, on minutes of the form 3n+1 the old truncation happened to give 20 anyway. The test waits out those minutes so it really fails against truncating code. It also waits out seconds past 55, so the entry and the click do not straddle a minute boundary. The refusal test reuses the same helper, renamed to `Entrada_de_hace_ocho_horas_veinte`.

The manual-exit test had the same weakness: 08:00 to 17:30 is 9.5 hours, which is exact in binary, so it never exercised the fraction. I am moving it to an entry at 06:00 and a chosen exit of 14:20. The test should pin the label text "08:20", `NomEys_Hsa` "1420", `NomEys_Htr` "0820", `NomEys_HorExt` 8.3333, and `NomEys_Fsa` equal to today at 14:20. That checks the displayed value and the stored value together.